When an actor is selected in the live view and no clip is active, the inspector has no clip to read. The actor's live input does not offer the face capture modifiers or the hands smoothing filter, even when a face capture phone and a smartglove are paired to the actor. Users can only tune these filters on a recorded clip, after the fact. The live view should offer the same filters a recording of that live input would have, so users can see and adjust them while capturing. The existing test for the face multiplier slider should also cover this live case.

Right now WorldHelper.TryGetActorClip looks only in the world's active clip for an ActorClip whose main target is the actor. In the live view there is no active clip, so the inspector gets nothing. NewtonComponent.GetLiveClip does build a live clip with one BaseLayer per paired role. But those layers only carry a role and a target. They have no live input reference, no default constraints, no animatable, and no face capture source. So even if the inspector found that clip, it would not show face modifiers or a hands smoothing filter.

My plan has two parts. First, when the actor has a world but no active clip, TryGetActorClip falls back to the NewtonComponent's live clip. Second, GetLiveClip fills each new layer the way a recording would. It sets liveInput to the paired action's live input component, adds BaseConstraint.CreateDefaults for the role, and adds the animatable component when there is one. It also points any FaceCaptureConstraint at the paired device ID. I could rebuild the layers on every call instead. I would rather keep the cached layers and drop only those whose role is no longer paired or whose live input component no longer matches the pairing. That way a filter toggled in the live view survives repeated UpdateContent calls, and re-pairing a role to a different device still gives a fresh layer. Whether the inspector reads filter state straight from these layers still needs a look.

The test needs changes too. The face action should stop being paired through pairedTarget and go through world.SetPairing for FaceCapture instead. It also adds a smartglove live action paired as GloveL. With the actor selected and no clip active, it should check that ShowFaceCaptureModifiers is true and that the hands smoothing filter is available, and that toggling it flips the enabled state. It then toggles back and runs the existing record, finalise and reset steps.